Playing a jingle (an ME such as the game-start sound) currently overwrites the player's saved BGM volume: it is ducked to 0.2, then forced back to 1 when the jingle ends or the scene changes. A player who set music to half volume ends up at full volume. Also, after StopBgm, calling PlayBgm with the same track does nothing. Jingles should dip only the playing music and restore the player's setting, and a stopped track should play again on request.

Right now MeBgmVolumeContorol writes the jingle volume into SoundManager.Volume.Bgm, which is the saved setting. The recovery coroutine then raises that setting by 0.02 per frame until it reaches 1 and snaps it to exactly 1f, and OnLevelWasLoaded also sets it to 1f. So one jingle wipes out whatever the player chose. I'll leave the setting alone and do the whole dip on BgmSource.volume: drop the source to the jingle volume, ramp the source back up until it reaches Volume.Bgm, snap it to Volume.Bgm to absorb float overshoot, and on scene load stop the routine and set the source back to Volume.Bgm. A later jingle still restarts the routine, so the dip still extends. The second problem is in StopBgm. It stops the source but keeps the clip and NowBgmName, so PlayBgm probably sees the same name and returns early. Clearing both lets the track start again.

The test reads the private static BgmSource through reflection. It sets Volume.Bgm to 0.5 and plays ME_GameStart. It checks that the source drops to 0.2 and that after running the engine both the setting and the source are back at 0.5. It then triggers a jingle just before a scene change and checks that both values end at 0.5. Finally it checks that play, stop, play leaves the source playing.